Several test helpers each carry their own copy of the reflection that reads a dialog's message text from Mono's private msgbox_text field, falling back to the form's Text. Other helpers also duplicate a small parameterised SQL runner. I want each of these in one shared place, so a fix to either applies everywhere and the tests stay readable.

In the Dialogs module, the Answer-style helper loops over the modal open forms. For each one, it looks up a non-public instance field msgbox_text on the dialog's type. If that field exists it records its value; otherwise it records dialog.Text. The same few lines are repeated in the OptionsTests, ItemTests and ListTests dialog-handling timers. ListTests also wraps them in a PrintPreviewDialog check and uses its own Hidden binding flags. The reason for the field at all is that Mono's message box draws its text itself, so Text alone does not give the message. I'll lift this into a public MessageText(dialog As Form) function in Dialogs, with the Mono note as its summary, and call it from all four places. ListTests keeps its "preview" special case around the call.

A second piece of duplication goes along with it. The private Execute helper in OptionsTests and GpaTests moves to a shared Execute on MainStart, built on MainStart.Database, and both test classes call that instead. Nothing should change in behaviour, so the existing dialog and statistics tests pinning the recorded texts are the check.